The profile, rack, services and protocol types still sit under the old MelvaVan.Galveto* namespaces and use Galveto-named device types. They should move to the WendyBaseInterface.Wendy* naming, so the base interface library has one consistent identity and callers reference the Wendy names.

This file declares the abstract base for factories that probe whether a part type fits a channel's configuration or a device. It lives in MelvaVan.GalvetoProfil, and its abstract SupportsDevice takes an IGalvetoDevice. The rest of the library is moving to WendyBaseInterface.Wendy* namespaces, with IGalvetoCommand becoming IWendyCommand and GalvetoBaseDevice becoming WendyBaseDevice. So this file has to follow. Otherwise it would sit alone in the old namespace and refer to a device interface that is being renamed. I keep the "Profil" spelling as WendyProfil so it matches the sibling profile-part files rather than merging it into WendyProfile.

The change is the namespace line plus the SupportsDevice parameter type and its doc comment. Nothing in the logic moves. Every subclass that overrides SupportsDevice probably needs its signature updated to IWendyDevice, and callers' using directives still need a look. A plain rebuild of the solution is the real test: overrides must still bind, and no reference to the old names should remain.